If the Bjorn meats setting in the cfg holds an invalid rule such as `RawMeat:9`, the plugin should log that the meat rules are invalid and that Bjorn progression is frozen, then carry on. Today the tame policy still reads the raw setting, so a bad meat list can stop the policy from applying and can stop the plugin from starting. The plugin should start, report itself initialized, keep the Bjorn tameable with its saddle, and leave the user's text in the cfg as written. A Bjorn under a refused list simply gets no foods.

Both places that build the tame rules call ProgressMath.ParseMeats on Plugin.Meats.Value directly. This happens after the check that makes a client wait for the server's config. Plugin.ValidMeats already holds the checked result, and it is null when the list is refused. The policy ignores it and parses the raw string again. With an entry like "RawMeat:9", which the validator rejects, the rule building probably fails, or at least does not match what the validator decided. The failure surfaces as "Policy application failed" and the initialization does not complete. That is the opposite of "progression frozen": one bad setting takes down the whole plugin.

I will read the meats from Plugin.ValidMeats in both rule builders. When it is null I fall back to an empty dictionary. Re-parsing with a try/catch around ParseMeats in each spot would duplicate the validation and could drift from the validator's rules. Using ValidMeats keeps one source of truth. The empty fallback gives the intended meaning: a refused list leaves the Bjorn with no foods. The rest of its rule stays in place, including taming time, breeding and saddle.

An empty meat set creates a second problem further down. The rule's consumeItems string is probably built from the meat names, so it can become empty. String.Split(',') on an empty string returns one empty entry. GetItemPrefab("") then finds nothing, and the loop throws "Missing food prefab", which aborts the rest of that pass. I will split with StringSplitOptions.RemoveEmptyEntries. An empty list then becomes an empty m_consumeItems instead of an exception. This also tolerates stray commas. A real missing prefab still throws as before.

A test should write "Bjorn meats = RawMeat:9" into the cfg and run the installed game. It should check five things: the "[Error: RenteNo] Invalid meat rules; Bjorn progression frozen" line appears, the "initialized" line appears, no "Policy application failed" line appears, Bjorn still reports tame=True with breeding and Ellavex_BjornSaddle, and the cfg still contains the original text. That covers startup from disk, which a test that only sets Plugin.Meats.Value at runtime does not reach. The older runtime test in the configuration tests can go in favour of this one.